The collection tests should also cover two behaviours. One is adding a blank record to a collection that has just had an item deleted. The other is the depth that each item in a tree collection reports. If either regresses today, nothing catches it. I want both pinned so later work on collections can't quietly break them.

The collection test deletes an item from "news" and checks the remaining titles "C,B". It never adds anything back afterwards. I want to fetch the collection again and add the variable returned by GetEmptyVariable(Cs). Since its title is empty, the titles string should become "C,B," with a trailing separator. That trailing comma is the exact thing to assert: it shows the blank item is counted and ordered last, and that adding still works after a delete.

For the menu tree, the test already checks ranges, expanded views and subsets, but not each item's own level. Before the descending sort, the tree reads M1, M11, M111, M12, M2, so the treeLevel values should be 0,1,2,1,0. This check belongs before SortTree, so it describes the unsorted order. Titles probably needs an overload that takes a field name; I still need to confirm it accepts "treeLevel".